The Eyeshot 3D view control no longer builds. It still creates toolbar buttons with the old LORRAVIA-prefixed toolbar button type, and it still compares theme modes against a Dark enum value. Both names have moved in the Render and ThemeControl code. The view needs to compile again and follow dark/light theme switches as before.

In this view, the button setup creates a Render.LORRAVIAToolBarButton when an icon exists. ChangeTheme chooses dark icon paths by comparing the mode with ThemeControl.eThemeModes.Dark. The Render side now builds and matches its toolbar buttons as RFCToolBarButton: the toggle-button factory, the kind switch and the per-button state loop all use that name. The theme code now passes eThemeModes.DARK_THEME or DEFAULT_THEME. So this file refers to a type and an enum member that no longer match, and it fails to compile.

I'll rename both references here and not add aliases. Render's own `is` and `as` checks only recognise RFCToolBarButton, so buttons built here have to be that type or their state updates would be skipped. The dark check only needs DARK_THEME. Anything other than dark still picks the light icons, which keeps the current behaviour. Other files that still use the old names probably need a look too. A test should switch the theme to DARK_THEME and check that the dark icon paths load, then switch to DEFAULT_THEME and check the light ones. It should also check that the toolbar buttons react to the Render state updates.